The local mail store keeps only each message's id and flags. Anything else a user sets on a message is lost at the next start: categories, a personal note, received, reply and forward dates, a "notify me when replied" reminder, and the message's classification. Messages taken out of a folder also leave their .eml files on disk. A new store gets no Calendar or Tasks folder. Views cannot tell when a folder's mail has been saved. Users want all of this to survive a restart, a fresh store to come with calendar and task folders, and a way to make a search folder for one address across all accounts.

Today each mail folder writes a JSON list of records holding only Id and Flags, next to one .eml file per message. Loading rebuilds each message from its text and those flags and nothing more. The message item is becoming a full mail with categories, notes, dates, a reply reminder and a classification. Those values now exist in memory but never reach disk. The record type is the one place to fix that, so I am adding the missing fields to it. Save will fill them from the item's public getters, and Load will put them back through the item's settable value properties: CategoryNames, NotesValue, NotifyWhenRepliedValue, ClassificationValue and the date properties. I still need to check that those setters exist on the reworked item and do not mark it dirty.

Older mail.json files lack these fields, so loading has to accept them missing. The category list comes back null and needs to become an empty list. The nullable reminder stays null. The plain dates fall back to their default, and the classification falls back to its enum's default value, probably fine but worth a look. I am not versioning the file format, because missing JSON properties already map to defaults.

Stale files come from Save only ever adding .eml files and never removing them. A message moved or deleted out of a folder keeps its file forever. Tracking each removal is one option, but it is easy to miss a path. Reconciling on save is simpler: build the set of expected paths from MessageFile for the kept items, then delete every .eml in the folder's mail directory that is not in the set. This works only if MessageFile produces exactly the strings Directory.GetFiles returns, meaning the same root and separators, so I need to confirm that. GetFiles also throws when the directory is missing, so I have to check that the directory already exists by the time this runs.

The same save is where views should hear about changes. I am raising a parameterless change event after the JSON is written, so anything caching mail counts or lists can refresh. First-run seeding gains Calendar and Tasks with their special types, next to Inbox, Contacts and Notes. Calendar loading switches from the EventItem constructor to a factory. That is probably because a parsed component can now be an event or a task and needs the right subtype; I need to look at what the factory does with unknown components.

For the address search folder, I am adding a small helper. It creates a mail folder with no account and a query of the address in quotes with no folder list, then adds it through the normal path so it is saved and announced. I still need to verify that a null account and null folders really mean "every account" in the query code, and that folder serialization copes with a null account.

Tests should cover several things. A message saved with categories, a note, all three dates, a reminder and a classification reloads with the same values. An old-format file without those fields loads with an empty category list and a null reminder. Removing a message and saving deletes its .eml while other messages' files stay. A new store lists Calendar and Tasks. Saving mail raises the event once. The search folder's query contains the quoted address.